The master-FenlaRa integration test is unreliable: it sets the mode before the master's address, so the first poll can run with an empty host name against a silent master. The test should configure the address first and confirm that pinging fails once the master process is killed.

In the test, `SetCurrentMode(MainViewModel.Mode.MasterFenlaRa)` runs before `MasterServerHostName` is set. Switching modes probably starts a poll right away, and that poll reads whatever host name is there. At that moment the name is still empty, so the first poll may report a failure or stall, and the wait for `ModelName` to become "GXT4-2000RT230" depends on timing. Setting the name first and then changing mode avoids this. I'm adding a comment because the order looks arbitrary but it matters.

After killing the master and waiting for it to exit, I'll assert that `PingMasterFenlaRa()` returns false before waiting for `UnableToCommunicate`. That checks the direct ping reflects the dead master, not just the polled state. Separately, the view model's `ShowUpses` gets rid of its unused `mode` parameter, since the caller already checks `mode == CurrentMode`. That doesn't affect this test.